The settings-loading and file-check code contains small redundancies: single-use temporaries after XML deserialisation, and a pointless ToString on a value that is already a string. The cleanup should keep behaviour identical while making the code easier to read and maintain.

The loader opens the file, deserialises it with an XmlSerializer into a local t1, and then immediately assigns t1.Clone() to cpi. That temporary exists only to be cloned, so I'll cast and clone in a single expression. Clone round-trips through XmlSerializer, so cpi still shares no references with the deserialised object. The loader for isfw has the same shape and gets the same treatment. Elsewhere there are other leftovers of the same kind, such as an int cast that probably isn't needed before Strings.Chr and a log line that is built and then overwritten. I'll tidy those alongside.

In the file check, the predicate given to cpi.data.file.Find calls x.ToString() on x, which is already a string. A null entry in the list would throw there. With a plain == comparison it simply doesn't match, so the only change is that possible exception disappears. The match stays exact and case-sensitive against dstFile.Name. A test should load a known file and check that cpi matches it. It should also confirm that a listed file passes, and that a missing name or a name differing only in case is reported as not found.